The message box enumerations in DI5_MessageBox.frmMessage have been given short, consistent names such as Information, Warning, Question, OK and YesNo. Callers across the code base still use a mix of older prefixed spellings like MsgInformation, Msg_YesNo, EnumMsgIconType_Exclamation and MsgOKOnly. These old names no longer resolve, so the code does not build. Every call site needs to compile against the unified names.

In Cris2Devinfo, GetFormByIndex warns with MessageStrings.Select_Indicator when msCrisXml is empty and the step is past 2. It warns with Select_Time when msDevInfo is empty and the step is past 3. The catch block near the end of the XML-building function shows No_records_found. All three pass frmMessage.Msg_IconType.MsgInformation and Msg_ButtonType.MsgOKOnly, which are old spellings. I considered adding aliases for the old members to the enums, but that would keep the mess of Msg_, Msg and EnumMsg prefixes alive. Renaming the call sites is cleaner. MsgInformation maps to Information, and MsgOKOnly is a single OK button, so it maps to OK.

The same mapping runs through the rest of the project. MsgOneButton, MsgOK, Msg_OK and OKOnly become OK. The Exclamation variants become Warning. Button results such as MsgButtonYes, Msg_Yes, btnYes and EnumMsgBtn_Yes become Yes, and MsgButtonDelete becomes Delete. The risky part is any return-value comparison still using an old name, because a wrong mapping changes control flow, not just appearance. The behaviour of these dialogs should stay the same. After the edits I'll grep for the old prefixes and confirm the solution builds with none left. Then I'll check one yes/no and one delete/cancel path by hand.